The session manager class mixes two styles for reading its own private fields. Some accesses go through `this._sessions`, `this._sessionSemaphore`, `this._repos` and `this._secretRepositoriesProvider`, while others, such as `_scope`, use the bare underscore name, sometimes in the same method. Other managers in the Managers namespace are being tidied the same way, with redundant qualifiers and casts dropped. I want field access in this class to follow the bare-underscore convention throughout, so it reads consistently and diffs stay focused. Behaviour must not change at all.

In this class, private fields are reached in two ways. `GetAdapter` reads `this._secretRepositoriesProvider` and writes `this._repos`, yet in between resolves through `_scope` with no qualifier. The session methods (`GetSessions`, `TryGetSession`, `SessionToUserInterraction`, `CloseSession(string)`, the close-all and close-by-repository loops, `RecreateSession`) all go through `this._sessions`, and the interaction lock uses `this._sessionSemaphore`. The underscore prefix already marks these as fields, so `this.` adds nothing but noise. It also makes the class look different from its neighbours, which are getting the same treatment: fully qualified type names shortened, and casts like `((StorageSettings)csvFile)` dropped.

My plan is to strip `this.` only where it prefixes an underscore field. I am deliberately not touching `this.LockSessionToUserInterraction()` or `this.CloseSession(session)`. Those are method calls, not field reads, and the task is about field access. Doing both at once would blur the point of the cleanup and widen the review. The `this` passed as the sender to `new MvxUserInteractionMessage(this, false)` must obviously stay, because it is an argument and not a qualifier. A broader alternative would be to run an IDE-wide "remove this qualification" fix or add an analyzer rule. That could sweep up the method calls and other files I am not looking at, so I would rather keep the edit scoped by hand and leave tooling for a separate decision.

The one real risk in removing `this.` is name shadowing. If any method had a parameter or local called `_sessions`, `_repos` or `_sessionSemaphore`, the bare name would bind to that instead of the field. The parameters here are `repoId`, `sessionId`, `repositoryId`, `session` and `param`, and the locals are `secretRepository`, `adapter`, `navigationService`, `sessionIds` and `releaseCount`, so nothing collides. I still need to check the lambda in the close-by-repository query (`x => ...`) and the parts of the file I am not editing, to make sure no underscore-named local appears anywhere. The compiler will catch ambiguity only if the types differ, so a quick search is worthwhile.

Everything else stays put. `GetSessions` keeps returning a `ToList()` snapshot. `CloseSession(string)` still checks `ContainsKey`, awaits the close, and only then calls `TryRemove`, so a throwing close leaves the entry in place. The bulk-close methods still copy keys or ids before iterating. `RecreateSession` still ignores unknown ids, while `CloseSession`, per its comment, throws for one. The semaphore wait and release stay paired exactly as before, and `releaseCount` is still assigned and unused. That unused variable is a separate matter and not something to fold into this edit.

Beyond this file, the companion cleanups in `ConfigurationManager` and the repository content managers follow the same intent. I don't need to change anything else to make this class compile, because removing a redundant qualifier does not alter any signature or visibility.

For testing, there is nothing new to assert, because the compiled behaviour should be identical. The existing tests around the session manager are the guard. If coverage is thin, I would want tests that pin the observable contracts this code relies on. `GetSessions` should return a list that does not change when a session is later closed. `CloseSession` with an unknown id should go down the else path, and with a known id it should remove the entry only after a successful close. `RecreateSession` should do nothing for an unknown id. `SessionToUserInterraction` should throw for an unknown id without taking the semaphore, so a following interaction is not blocked. A clean build with no new warnings, plus those tests passing unchanged, is enough to show the cleanup is purely cosmetic.